The zoom window test barely proves that resizing snaps to the nearest whole zoom factor. It picks 300% from the menu before resizing, so landing on 3 afterwards shows no change. Its expected value is also computed with the same rounding it is meant to check, so a wrong snap could still pass. I want the test to start from another factor and expect a fixed result, including the checked menu entry. The class summary should also describe what the tests really cover.

Today ZoomMenuSetsTheFactorAndResizingSnapsToTheNearestOne calls zoom_Click with zoom300, checks that _zoom is 3 and that zoom300 is checked and zoom100 is not. It then sets ClientSize to 700 by 700, calls ZoomWindow_ResizeEnd, and compares _zoom against Math.Round of the client width divided by 256. That expectation repeats the rounding the code under test probably does, so it is close to a tautology. Because the menu had already set 3, a handler that did nothing would also pass. The picture is 256 square and 700/256 rounds to 3, so I start from zoom200 instead and expect exactly 3 after the resize. I also assert that zoom300 is now checked, so the menu state follows the snap. A hard-coded number depends on the form really taking a 700-wide client area. If it doesn't, the test should fail rather than quietly agree with whatever width it got.

The later step, a 1200 by 1200 resize expecting zoom400 to be checked, stays unchanged. There the raw ratio would round above 4, so the factor is probably capped at the largest menu entry. The class summary currently mentions saving and the print layout. I'm rewording it to name the zoom menu, snapping to a whole factor after a resize, and printing without a printer. I'll check the other tests in the class still match that description.